The shared list-maintenance control base gives no common way to ask a child control which view model it edits through, and no shared handler for the view model's record-to-edit-changed event. Each control improvises its own. Callers and derived controls need one uniform way to do both.

The base class in prironor.Shared.Base already works with a view model. For example, it calls vm.CancelChanges(). But it has no virtual member that returns the child's IListMaintChildViewModelBase. It also has no common hook for OnRecordToEditChanged. I want GetSourceViewModel as a public virtual. Making it abstract would probably break the designer, which needs to instantiate the base, so the default throws NotImplementedException and puts GetType().Name in the message. That way a control that forgets to override it fails loudly and names itself. SourceVm_OnRecordToEditChanged becomes a protected virtual with an empty body. Derived controls subscribe it to their view model's event and override it when they care.

Every concrete child control that edits through a view model probably needs to override GetSourceViewModel. I still need to check which ones do. A test should confirm that a non-overriding control throws with its type name, and that an overriding control returns its own view model.